The splash screen code uses two timers, dispatcherTimer and dispatcherTimer2, with handlers named dt_event and dt_event_2. Nothing in these names says which timer closes the splash and opens the main window, and which one grows the progress bar. Anyone reading or changing the splash has to trace each handler to find out. The fields and handlers should be renamed after what they do. The behaviour must not change: same timing, same progress growth, and the main window still opens exactly once.

Right now the constructor wires two DispatcherTimers. The first fires once after 3 seconds; its handler creates and shows MainWindow, focuses it, stops both timers and closes the splash. The second ticks every 10 ms and adds 8 to progres.Width. Because of the generic names, the stop calls in the close handler read as "stop timer one and timer two". The comment there explains they are stopped to prevent a second main window and further growth on a closed splash. That intent is much clearer when the calls read as stopping the close timer and the progress timer.

The fix is purely a rename: closeTimer and progressTimer for the fields, close_splash and grow_progress for the handlers. I keep the existing underscore-lowercase handler style so it matches the file's current convention rather than switching casing partway. I considered merging everything into one timer that counts ticks. That would change timing semantics, though, and the goal here is readability only, so I leave the structure alone. The control name progres is also odd, but it is probably referenced from XAML. Renaming it would mean touching markup, so it stays.

Each handler is referenced only where its timer is wired in the constructor, and each field is used only inside this class. Every occurrence has to be updated together. I still need to check that nothing else, such as the XAML, refers to dt_event or dt_event_2 by name. A test, if any, should confirm the unchanged behaviour: one MainWindow after about 3 seconds, the splash closed, and the progress width no longer changing after close.